The test that signs up an unlicensed account and starts the hub can pass before the hub has ever asked the server for applications. It should wait until a real update poll has finished, then check that no applications came back.

Right now the test waits until `GetApplications()` returns an empty array and `Time.deltaTime` is positive, then yields one more frame before checking the tile title and animator trigger. An empty list is probably also the state before any poll has run, so the wait can be satisfied at once. That means the tile assertions may run against an untouched UI rather than the result of a finished poll. Adding more frames would only hide the race.

The `Updater` needs a signal that a poll cycle has completed, and I expect that event to be added to the updater class. The test subscribes to it before yielding, waits on a local flag, and then asserts that the application list is empty as an explicit check. I still need to confirm the event fires on both success and failure, and on a thread where setting the flag is fine for `Until`.